In the battle abilities code, every healing effect plays its sound through the bare number 39, passed either to Sound.Play or to new SFX. Readers cannot tell that this number means "the heal sound". If the sound table is ever renumbered, each of these spots has to be found and edited by hand, and one could easily be missed. I want all of these healing sound calls to refer to the heal sound by name, so the intent is clear and there is one place to change it. What players hear must stay exactly the same.

Right now the heal cue is hard-coded as 39 in many ability routines. It appears in the two sacrifice-style heals that only play it when totalHeal is nonzero, and in the revive routine, where 55 plays if anyone was revived and 39 otherwise if anyone was healed. It also appears in CounterItem, in the sap effect that shares the drained total across the caster's side, and in FirstAid, Photosynth, Repair and RepairSelf. The scripted sequences for MedicArrives, UseMercHeal and UseOmnisHeal use it too. Some call sites use Sound.Play(39) immediately and others queue new SFX(39) inside a scripted sequence. The number is the same in both, and nothing at the call site says what it means.

The problem is readability and upkeep, not behaviour. A magic number repeated across a dozen abilities is exactly the kind of value that drifts. Someone adds a new heal and copies 38 by mistake, or renumbers the sound bank and misses one call. I plan to use the Sound class's named heal entry, Sound.Heal, instead of the literal. Before I do, I still need to confirm that this member exists on Sound, that it equals 39, and that its type is accepted by both Sound.Play and the SFX constructor. Ideally it is a const int or something that converts to the same parameter type. If it were an enum or a wrapper without a matching overload, the SFX call sites would not compile.

I could introduce a local constant in this battle code or a private helper such as playHeal(). I prefer the shared name on Sound. A local constant would just move the magic number one level up and leave every other file to invent its own. A helper would not cover both the immediate Sound.Play path and the queued SFX path cleanly, because those differ in timing, not just in the ID. Keeping each call in place and only swapping the argument preserves when each sound fires.

I am deliberately keeping the scope narrow. Other literals stay as they are: 55 for revival in the revive routine, 32 before MedicArrives, and 36 in RepairSelf. Naming them would be worthwhile, but I do not want to guess their meanings in the same pass. I also leave the conditional logic untouched. This covers the totalHeal == 0 branch that queues the SacrificeNoUse message instead of the sound, the anyRevived/anyHealed priority, and the sapped > 0 guard. Only the sound identifier changes, so those branches must behave exactly as before.

As for other places to update, a search for the literal 39 elsewhere in the project probably turns up more heal cues, maybe in item or field-menu code. Those are worth a look for consistency. I will only change ones that are clearly the heal sound, since 39 could also be an unrelated number in damage or index math.

For testing, the key guarantee is that the value is unchanged. A small check that Sound.Heal equals 39 pins that down and would catch an accidental renumbering. Beyond that, running a few heals in battle should confirm the same cue still plays at the same moment. The useful cases are FirstAid, Photosynth, RepairSelf, a revive where nobody was actually revived, and a sacrifice that heals zero. In that last case no heal sound should play and the "no use" message should still appear.